The generated serializers in MySerialize5, and in the other MySerialize model classes, do not build against the protobuf-net library this project references. Every varint field header is written with `ProtoBuf.WireType.Varint`, but the library's `WireType` enum probably spells that member `Variant`. As a result the whole serialization model fails to compile, and no message types can be sent or read, including Explore_Fall, Sea_Port, Role_Girl, Create_Player and Role_Formation. The serializers should compile against the referenced library and produce exactly the same bytes on the wire as they are meant to today.

Each write method in these model classes follows the same pattern. It reads a field from the object and checks a default where one applies. It then calls `ProtoWriter.WriteFieldHeader(n, WireType.Varint, dest)` and follows with `WriteInt32`, `WriteInt64` or `WriteBoolean`. The header call is the only thing that touches the wire-type enum. Every integer and boolean field in WriteExplore_Fall, the Sea_Port writer and the Role_Girl writer names it the same way, and so do the sibling writers in MySerialize1 and the other MySerialize5 parts.

The problem is the enum member's name, not the logic. The `WireType` in the referenced protobuf-net build probably calls its varint member `Variant`, so every `WireType.Varint` reference fails to compile. Because this is one partial class spread across several files, a single bad reference breaks the whole `TypeModel`.

I could upgrade the library to a build that spells the member `Varint`. That would pull in unrelated API and behaviour changes, and the rest of the code is already written against the `ProtoWriter`/`ProtoReader` calls it uses today. I also cannot add an alias member to an enum that lives in the library. A local constant would be one more indirection to explain for no gain. The smallest change is to use the name the library actually exposes, everywhere the header is written. Both the fully qualified `ProtoBuf.WireType` form and the `global::ProtoBuf.WireType` form need it, as do the plain `WireType` form under a using and the `global::ProtoBuf.WireType` form used in MySerialize1.

Nothing else about the writers should change. `seaId` and `roleGirlId` are still written unconditionally. The zero-skipping fields in WriteExplore_Fall and Role_Girl keep their `!= default(int)` guards. The Int64 field guarded by `!= (long)-1` keeps that sentinel. The Player_Item_Property fields keep their `!= -1` checks. The value writers stay as they are, so a negative int32 still sign-extends to ten bytes and a negative Int64 still takes ten bytes. The existing comments about encoding remain accurate: field 1 with wire type 0 still has header byte 8, and field numbers up to 15 still fit in one byte. That holds only if `Variant` carries the same numeric value the code expects for wire type 0. That is almost certainly the case, but I want to confirm it against the library before relying on it.

I also need to search every MySerialize file for remaining `Varint` references, not only the ones I already know about. Missing one would leave the build broken. Readers presumably compare wire types through `ProtoReader` and may not name the member at all, but that still needs a look.

A test should pin the bytes, not just check that the code compiles. Role_Formation_Location with id 3 and ship 12 should encode as 08 03 10 0C. An Explore_Fall with only field 1 set should start with header 0x08. A Role_Girl with `roleGirlId` 0 should still emit its field-1 header. The Int64 field set to -1 should produce no bytes. A negative `countryId` in Create_Player_Req should take ten bytes after its header. A round-trip through the matching Read methods should return equal objects.